The CString helpers are called `csg` and `coz`. These names say nothing about what the functions do. Every caller that sets a string from a buffer and length, or assigns one CString to another, is hard to read and review. The helpers should have names that state their purpose. Callers should keep working exactly as before.

The three-argument `csg` is CString's SetString. It takes a target, a character pointer and a length. Per its doc comment, it gets new data from the string manager and releases the old data when no other string shares it. `coz` is assignment from another CString. It forwards the source's chars and stored length. This file has three places that compute a length by scanning `pszSrc` up to `ptr` and then call `csg`. That opaque name makes it easy to miss that a real CString copy happens there. I will rename `csg` to `CStringSetString` and `coz` to `CStringAssign`. Renaming everywhere beats adding a wrapper or comment, because a wrapper would leave two names for one operation.

The two-argument `csg` overload and the `coz` overload that takes a `char*` source share these names. They must be renamed too, so the overloads still resolve to the same set. Callers in other files, such as `AssignString` and the LoadString helper, need the new names. I still need to search for any other remaining `csg` or `coz` calls. Behaviour does not change. A build that compiles cleanly, plus the existing string-assignment tests, should confirm that the null-source length-0 path and negative-length handling are the same as before.